The quantity check in product search accepts strings such as "abc" because it only counts commas. Product search should reject a quantity that isn't a real number with "Informe um valor válido para a quantidade." The monetary value pattern should be tightened as well, since it is written loosely.

The quantity validator currently removes the dots and then only checks that at most one comma remains. Any text with no commas passes, so "abc" or "1a" is treated as a valid quantity. I want validation to also require that the string actually parses. I'll add a `ToDecimal().HasValue` check on the cleaned string. That reuses the existing conversion instead of a new regex, so "valid" means exactly what parsing later accepts. I should still confirm how `ToDecimal` treats comma decimals and the empty string.

For the value check, the pattern `^(\d+\.?)*\d+(\,\d+)?$` nests an optional dot inside a repeated group. The same digit string can be matched many ways, which risks catastrophic backtracking on long inputs that don't match. `^\d+(\.\d+)*(\,\d+)?$` accepts the same forms with a single way to match each. A test should post quantity "abc" to produtos/buscar and expect the exact error message, while "1" still works.